The thumbnail and watermark drawing code has accumulated small bits of noise that make it harder to read than it needs to be. Some float divisions cast both operands even though one cast already forces floating-point division. Each watermark branch declares `alpha`, sets it to zero, and only then assigns the real value. The wanted outcome is tidier code with exactly the same behaviour: the same scale ratios, the same alpha values and the same images. Related cleanups elsewhere in the project should follow the same spirit.

Right now the resize helpers work out `ratioX`/`ratioY`, and later `percentWidth`/`percentHeight`, by casting both the target size and the original dimension to float before dividing. Casting the numerator alone already promotes the division to float, so the second cast on `originalW`, `originalH`, `originalWidth` and `originalHeight` adds nothing. I'll keep `(float)size.Width` and drop the other cast. The result stays a float division, so the ratios don't change, and `Math.Max` and the percent comparison see the same values.

In both watermark branches, `alpha` is declared as 0 and then immediately overwritten with `WaterMarkOpacity * 255 / 100`. I'll declare it with that expression directly. The arithmetic stays integer and the order of operations is the same, so the comment about 50 giving 127 still holds. I'm keeping that comment next to the first declaration because it explains the integer division, which is easy to "fix" by mistake.

I'll leave everything else in the file alone, including the truncating casts whose comment warns that a side can come out a pixel short or at 0. That is behaviour, not style, and belongs in its own change. Nearby files get the same treatment: merge declare-then-assign pairs, inline single-use temporaries, and drop the redundant `(int)` in the char arithmetic. No test should move. If one exists, it should pin the computed thumbnail dimensions and the watermark alpha for a few opacities, for example 0, 50 and 100.